The center-alignment code in AlignGizmo is hard to read because of single-letter and abbreviated locals. `s` holds the current side's normal expressed in the reference node's local space, `d` is the world direction nodes get moved along, and `tr` is each node's translation. Anyone reviewing or debugging the alignment has to rebuild what each one means from how it is used. Please give these variables names that say what they hold, without changing alignment behaviour at all. The same kind of cleanup is going on in other files as part of one readability pass.

The method sets m_alignMode to ALIGN_CENTERS. It then converts the current side's normal into the reference node's local frame and stores it in `s`. It checks which local axis that vector mostly lies along by comparing each absolute component against .99f. When the selection lacks a unique root, it picks one world axis `d` of the reference transform, based on which extent of m_globalBboxExtents is larger. It then translates every node by the projection of (m_globalBboxCenter − nodeBB.center) onto `d`, storing the result in `tr`. The unique-root branch reuses `s` for the same axis tests and fills `dir` and `dir2`.

None of this is wrong. The names are just opaque. `s` in particular gives no hint that it is a local-space vector, which is exactly what the .99f component checks depend on. So I'll rename `s` to localSideNormal, `d` to dir, and `tr` to translation.

Choosing `dir` for the first branch could look like a clash, because the else branch already declares `Vector3 dir`. But the two declarations sit in sibling blocks of the if/else, so their scopes don't overlap and C# accepts both. It also makes the two branches read alike: in each, `dir` is the direction the nodes move along. Another option was to pull the axis-selection logic into a helper and share it between branches. I'm not doing that, because the branches choose axes differently (one looks at extents, the other always uses fixed pairs), and folding them together would turn a pure rename into a behavioural refactor. I'll keep the column alignment of the translation line roughly as it is and not reformat the surrounding block.

Other edge cases: localSideNormal is used in both branches, so every reference in the else branch has to be renamed too, or the file won't compile. No declarations may move, because `dir` starts at Vector3.zero in the non-unique-root branch. If no component passes .99f, the zero vector makes every translation zero, and that has to stay the same. These are locals, so nothing outside the method can refer to them. The rest of the file probably has more abbreviations worth a look, though that can come later.

Since this is a rename only, the thing to pin down is that outputs match before and after. A test can set up a selection with and without a unique root, align centers against each side, and check that node positions match the current results. It should include a case where the reference node is rotated, so the local-space axis selection is actually exercised.